The helper that appends the "general" country pairs to the country string is hard to read. Its name misspells "Countries", its first string parameter is named after the fabricator although it receives the comma-separated general list, and the location country is staged in a throwaway local. Please tidy this up so the code says what it does. Output must stay exactly the same.

The private helper GetGeneralCounties takes the StringBuilder, a comma-separated string, and an upper country name. For each entry it appends the upper country's ISO code, then the entry. It is called from two places. One passes map.s_general with map.manufacturer. The other, inside the fabricator loop, passes d.general with d.country. In both cases the string is a "general" list, yet the parameter is called fabricator. That reads like a bug next to the map.fabricator branch, and the doc comment already talks about entries under an upper country. I am renaming the method to GetGeneralCountries and the parameter to general, and updating both call sites. The method is private static, so probably nothing outside this class depends on it, but a quick search is worth doing.

I am also folding the temporary iso variable into the Append call for the location country, matching the manufacturer line beside it. This is a pure rename and inline. The order of appends, the trailing commas and the Alpha2ByName lookups do not change. The unguarded Split on general keeps the same null behaviour the comments describe. A test should pin the exact output string, for example that "A,B" under X gives "X,A,X,B,", for both the s_general path and the fabricator path.